Disconnecting from the server can crash or throw when the send thread and DisconnectServer both tear down the same TCP client at the same moment. Releasing a connection should be safe to run from either side at once, with no null-reference or disposed-socket errors.

Today IsConnected reads tcpClient.Client twice and also checks tcpClient.Connected. ReleaseTcpClient reads _tcpClient[type] once for the check and again for Close. If another thread closes the client or nulls the array slot between these reads, the later read can come back null or hit a socket that has already been disposed. The result is a NullReferenceException, or Close being called on something that no longer exists. The likely fix is a lock around every use of _tcpClient, but that would touch the send thread and every caller. A smaller step is to read each shared reference into a local once and work only on that local.

So IsConnected takes the Socket a single time and checks only that it is non-null and Connected. ReleaseTcpClient keeps the TcpClient in a local before checking and closing it. A double Close on the same client should then be harmless, though that is probably worth confirming. This does not fully serialize the two paths. A test should run concurrent disconnect and send-thread release and check that nothing throws.